Menu subclasses can't close themselves, reset their input state, play a UI click, or reach the game, the input manager or the system log through the base menu class. Without these, each menu rebuilds the same plumbing. Add them to the base so menus compile and behave consistently.

Right now UIMenu has its transition, refresh and grid-state machinery plus the controller/mouse group toggling. It exposes nothing a concrete menu can call to shut itself down or to reach shared singletons. So menus that need these can't build against the base class. I'll add Close as a thin wrapper that calls OnClose(true) and then TransitionOut(false, false). That keeps closing on the existing paths instead of duplicating teardown. ResetInput just delegates to ClearGridState. BlipUI creates a TLC.Audio.Click1 with this menu as the source. The amount argument is unused for now, which is worth noting.

The accessors for game and cginputManager return the lazily-created singletons' instance properties. systemLog calls FindObjectOfType each time. That is a scene search, probably acceptable for occasional use, but it returns null if no SystemLogUI exists, so callers must handle that. I'll also add a serialized baseXfm and a non-serialized freezesGameTime flag for subclasses. A test should confirm that Close invokes OnClose before TransitionOut, and that ResetInput clears the grid state.